ParseInDocument does not work under Mono. Called through the COM interop interface or the class that implements it, the callee does not receive the values the caller passes in by reference: the code string, the TextDocument and the two ignore flags. Under Mono these arguments should reach the callee intact and still be passed back out, as they already are under .NET.

Today ParseInDocument, on both the interface and the class, marks each of its ref parameters with [In, Out], alongside MarshalAs where there is one. Under Mono a ref parameter marked [Out] gets nothing marshalled in, so Code, TextDoc, bIgnorePrompt and bIgnoreCodeReposition arrive without the caller's values. The fix is to drop [In, Out] from all four. A ref is already in and out, so nothing is lost, and I keep MarshalAs(UnmanagedType.BStr) on Code and MarshalAs(UnmanagedType.Interface) on TextDoc. I also keep the DispId 0x60030011 and the BStr return marshalling, so the COM contract should stay the same.

The class declaration has to match the interface exactly, so both places change together, and the interface doc comment gets a note explaining why the attributes are missing. ParseCodeFunction and GetMemberReturnType have the same pattern and probably the same problem, but I'm limiting this change to ParseInDocument; the others still need a look. A test should call ParseInDocument under Mono with a non-empty Code, a real TextDocument and both flags set, then check that the callee sees those inputs and that changes it makes come back to the caller.